The integration tests for the NAS server leave a few everyday paths unchecked. A subtitle request made with an unknown API key should be refused with BadApiKey and give no path. Marking a movie as seen with the recursive option should succeed and report the one button to refresh, since a movie has no earlier episodes to mark with it. Asking for picture hashes with a recent date of 0 should list each picture once. These paths are used by clients, so a silent regression in any of them would reach users.

The playback test already checks that PathMedia returns the file path and that SetPlaybackPosition stores the position and seen state, which it reads back through the repository. Nothing covers the Subtitle endpoint or the recursive form of SetSeenState. The picture test checks resizing and that Picture answers BadRequest to an unknown API key, but it never calls PicturesHash. Recursive marking is the part I worry about most. It exists for series, where marking an episode also marks the episodes before it. On a movie it should do nothing extra, not fail, and not return buttons for unrelated items.

I keep these as added assertions inside the existing tests rather than new test methods, because the fixture state they rely on is already set up there: _first, _second, _authKey, and the pictures stored earlier in the picture test. For Subtitle I build the query by hand with a fresh Guid as the ApiKey, following the pattern the picture test uses. I assert both BadApiKey and a null Path, so a refused call can't still leak a path. For recursive SetSeenState I use _second, not _first, so the item isn't already seen from the step before. I pass an empty CurrentActiveMenus, since only the button for the item itself should come back. Then I assert a single entry in ButtonsToRefresh whose button shows Seen.

For PicturesHash, RecentDate=0 should probably mean "from the beginning", so every stored picture comes back. The expected set is two backgrounds and two posters, presumably one of each for the two movies. I sort the types before comparing, so the test doesn't depend on the order the server returns them in. Related tests elsewhere get the same treatment: one checks the restart guard and one checks how scas errors are counted by path, and both sit beside this work.